The FNV offset basis and prime are written out as bare numbers in every generated Ebx type's GetHashCode. That makes them hard to recognise and easy to mistype. Both values should be named once and shared, and every existing hash value must stay exactly the same.

This GetHashCode starts from -2128831035, the FNV offset basis reinterpreted as a signed int. It then folds in AnimationData, AgentCount and FieldFlagChanged0 in that order, multiplying by 16777619 each time, XORing in each field's hash, and wrapping on overflow. The same two literals appear across many Ebx types in several files. Some of those types fold the literals inline, as in unchecked(-2128831035*16777619). Nothing ties the copies together, so a typo in one type would quietly give a different distribution.

I am replacing the literals with a shared FNV1Hash.Init and FNV1Hash.Prime everywhere. I am not adding a helper that does the combining, because that would touch the field order and structure of each method. Swapping only the constants guarantees that every value comes out bit-for-bit the same. The inline forms still need unchecked. That only works if Init and Prime are int constants, so I need to confirm their declared type. A test should pin a known hash for fixed field values before and after.